In the CSV export code, the string holding the file's contents is called `s`, which says nothing about what it holds. The same kind of one-letter or meaningless names appear across the pages. I want names that say what each value is, so the export is easier to read and maintain. Behaviour must stay exactly the same.

The export method builds a filename from the current time and writes into that file. It starts a string `s` with the header "sku, quantity, name\n". It then appends one line per `ProductStockDto`, with the product name quoted and any quotes inside it doubled. Finally it writes `s` with `File.WriteAllText` and returns the bare filename. The only problem is the name `s`, which gives a reader no hint that it holds the whole CSV body. I'm renaming it to `csv` in its three uses and leaving the format string, the quoting and the header as they are.

I'm not moving to a StringBuilder in the same step, even though the repeated `+=` invites it. That would change more than a name and mix a refactor into a pure rename.

The same tidy-up goes through the page code at the same time: `i` becomes `popupLatch`, `a1` becomes `visibleLines`, `b` becomes `checkedCount`, and `num` becomes `quantity`. For this method, the output file's bytes and the returned filename should be identical before and after the rename. An existing export check, if there is one, probably covers that.